On Mono, the order and line grids misbehave around their empty new row. Just entering it adds a blank item, and a mouse click adds two. The grid then jumps to the last row. Rows that are visited and left alone should add nothing. The first keystroke in the new row should add exactly one item and keep editing it, so what the user types is saved.

Deleting an order also leaves the position one order too far ahead, so the grid, navigator, detail lines and bound text boxes can disagree. After a delete they should all show the order that moved into the deleted one's place.

Today `OrderBindingSource_ListChanged` only handles ItemAdded, moving the position to the new index. `OrderBindingSource_CurrentChanged` pulls the grid's current cell back to the BindingSource position when the two differ. That covers Mono moving the position silently when the last order is deleted. Nothing stops Mono's grid from calling AddNew every time its new row is entered. For deletions, Mono's grid sets the position from the row after the deleted one before that row moves up. The position ends one order ahead, and `CurrentChanged` then drags the grid along with it. After a delete, the grid's CurrentCell row index is the right answer. On ItemDeleted I will copy that into the position whenever CurrentCell is not Nothing.

For the new row, one option is letting Mono add the item and cancelling it on leave, but a click adds two and the grid has already jumped. Instead I stop the add from happening. In a RowEnter handler shared by both grids, on Mono only (detected through `Mono.Runtime`) and only for `NewRowIndex`, I switch AllowNew off with RaiseListChangedEvents suppressed so the grid does not rebuild. I queue `ResetAllowNew` through BeginInvoke so the new row comes back once the grid has finished entering it. Then I set CurrentCell back onto the entered cell so the grid stays put.

Because no item exists yet, the first edit in the new row happens past the end of the list. In CellBeginEdit, when RowIndex equals `source.Count`, I cancel that edit, call AddNew, put the current cell back on the same cell and begin editing again. The item is then real and bound. I expect that on .NET the grid has already added the item, so the index is below Count and this never fires, but that is inference. Both grids use a BindingSource as their DataSource, and the handlers cast to that.

The test helper that types into a cell needs an `Application.DoEvents` after setting CurrentCell, so the queued `ResetAllowNew` runs before `BeginEdit`. The tests should pin down several things. Typing into the new order row yields one extra order that saves with its values. A line typed into the new row of the last order is inserted. Entering and leaving new rows in both grids leaves the counts and the database unchanged. After deleting the first order, the grid row, navigator position, detail lines and bound text boxes all show the next order, and edits go to it.